When a user sends feedback from the feedback window (for example after an unhandled exception), nothing proves that the message actually reaches the email sender service. Sending goes over the web, so it is hard to check by hand and easy to break without noticing. I want automated coverage showing that filling in a from address and pressing Send delivers the sender address, subject and body to the service, honouring the machine's configured web proxy, and that the window then reports success with an OK result. This should not need any test-only settings in the form.

Today the only helper that runs a UI test on a thread of its own is WithLoadedWindow. It starts its own thread, builds a MainForm there, shows it, points `_currentFilename` at the test drawing, calls LoadMetafile, pumps messages until the status bar reads "Records count: 13", and only then runs the test body. Exceptions are caught on that thread, presumably to be rethrown on the test thread. The feedback window needs a UI thread too, but it has nothing to do with a loaded metafile. So I want to split out a plain OnUiThread helper that only does the threading and error capture, and have WithLoadedWindow call it. Copying the thread code into the new test would be simpler, but then the two copies would drift apart.

To catch the outgoing request I would rather not add a URL parameter or hook to FeedbackForm. I will keep calling the existing constructor with a null owner, a subject and a body, and point WebRequest.DefaultWebProxy at a local test server. The server listens on port 0 so it gets a free port, and it writes whatever it receives into a temp file. For this to work, the form's send path must go through the default proxy. That still needs a look, and it probably has to change along with the test server type. The original proxy must be restored and the server stopped in a finally block, so a failing assertion on the UI thread cannot leak global state into other tests.

The test should pin down two things. First, after PerformClick on `buttonSend` the form's DialogResult is OK. Second, the stored content is exactly the from address, subject, a blank line, the body and a terminating dot line. I read the file only after OnUiThread returns, so the UI thread and the server's write are finished before I check it.